The BackMain script has a misspelled private field, portriatScale, which holds the scale applied to the number models in portrait orientation. It is used in Awake and in two orientation-scaling branches. It also declares a quaternion local that nothing uses, which triggers a compiler warning. The cleanup should fix the spelling and drop the dead variable. Behaviour must stay exactly as it is.

The field portriatScale is set in Awake to (-50, -50, -50), the same value as landscapeScale. It is then assigned to each object in numberModelObj in the two portrait branches. The typo makes the name hard to search for and looks sloppy next to landscapeScale. Because the field is private, renaming it to portraitScale only touches this class: the declaration, the assignment in Awake, and the two localScale assignments. I still want a quick project search to confirm that nothing reaches it by reflection or by string name.

In the result-building method, var q = Quaternion.Euler(0, 0, 0) is declared and never read, while rot and scale are kept. Removing q changes no behaviour, and Quaternion.Euler has no side effects. I am deliberately not merging the two identical scale vectors or touching the negative-scale logic, since the comment says both orientations currently use the same value. A check only needs to confirm that the script compiles and that models still scale the same way in portrait and landscape.